Once a volleyball game is finished and its 0 V 1 result is on the score view, pressing back should return the scorer to the games list. It should not reopen the finished game's scoring page, which is a stale dead end. Nothing checks this now, and it matters because a scorer expects to leave a completed game cleanly.

The volleyball test for fixture 9009 starts the game, scores a point for the away side and submits the final. It then checks that the score view reads 0 V 1 and that the server's away-side result is marked Final. It stops there, so nothing pins down where back leads afterwards. The navigation stack probably still holds the live scoring page beneath the score view. If that is so, back would drop the scorer onto a finished game's controls rather than the list of games. Whatever navigation fix makes back skip that page still needs a look in the app code.

I want the test to press back once more right after the result checks. It should assert that the resulting screen contains "(GamesPage", which confirms the scoring page was skipped. The test's comment should be extended to state this expectation too.